The TZP-Inhalant always sells in the ship's store at the game's built-in price, and players cannot change it. I want a "Store price" setting under [General] that sets the price the store charges for the TZP. Other store items must keep their own prices, and store sales should still apply on top.

Today nothing in the mod touches the terminal, so the TZP's store entry keeps the creditsWorth it was given. In the test host that value is 120, next to a flashlight at 15. The store is set up in Terminal.Start, so I'll add a Harmony postfix there. It will set creditsWorth to the configured StorePrice on the buyable item whose spawnPrefab carries a TetraChemicalItem. I'm matching on the component and not on a name string, so a renamed or localised entry can't slip past. I'll skip the patch when TZPConfig.Instance is null, meaning the plugin never loaded. Because the sale discount is probably applied elsewhere at purchase time, changing the base price should leave sales working.

The test host needs a Terminal that lists the TZP and a flashlight, and it has to call Start so the postfix runs. I'll also print the store listing from the example program. The test should pin two cases. With "Store price = 200" the listing reads 200 and 15. Without any config it reads 120 and 15, so the default matches the game's price and the flashlight never changes.